When the text formatter opens with the caret placed after the last character (as a click past the end of the text puts it), the colour samples come back wrong under Mono. A caret past the text has no colour. The formatter should stay open and show the text's actual start and end colours in both swatches.

Right now the code clamps selLen so the selection stays within the text. That handles Mono's SelectAll, which selects one past the end. selPos is never clamped, though. When the caret sits at TextLength with nothing selected, rtbText.Select(selPos, 1) samples a position past the last character, and so does the end sample, because Math.Max(selPos, selPos + selLen - 1) is just selPos. Under Mono that gives an empty colour instead of the real one. So the start and end gradient colours come out wrong.

The smallest fix is to clamp each sample position to TextLength - 1. I don't want to move selPos itself, because it is also used later to restore the user's selection, and that should put the caret back where it was. The early exit on TextLength = 0 means TextLength - 1 is never negative. The comment should say why the clamping is there.

A test should put the caret at TextLength in red text and open the formatter. It should check that the form is visible, that both swatches are red, and that the caret is still at the end afterwards.